The complaint-handling form misbehaves in several ways. Opening a search result does not switch to the complaint detail tab. When the focused row has a rebuttal result, the rebuttal box stays empty, and it can keep showing text from a previously focused row. The check on the two BL flags before processing fires for the wrong rows, probably because a stored "0" counts as set. The attachment save dialog is never disposed. Opening a record should show its details, the rebuttal text should always match the current row, and the flag check should apply only to rows not yet marked "1".

When a result row is opened, the handler sets `xtraTabControl.SelectedTabPage.Name` to "Tpg_ComplaintInfo". That only renames whichever page is already active. It never switches pages, so the user stays on the search tab while the bound controls fill in out of sight. The fix is to assign the `Tpg_ComplaintInfo` page object to `SelectedTabPage`. Looking a page up by name would be a roundabout way to reach a field the form already holds.

In the focused-row handler for the rebuttal memo, the test is inverted. It copies `BEANTI_RESULT` into `mme_BEANTI_RESULT` only when the value equals "", so real text is never shown. Flipping the test alone is not enough. If the new row has no result, the memo would keep the previous row's text, so an else branch should clear it. I still need to look at whether other memos on the form have the same stale-text problem.

The gate before the `BEANTI_RESULT` empty check currently runs when either `BL_CHECK` or `BL_NO_CHECK` is non-empty. If these columns hold "0" or "1", which seems probable, a "0" counts as set and the gate fires wrongly. The intent seems to be that the check only matters while neither flag has been marked "1". So the condition becomes: neither equals "1". A null or empty flag is treated like "0" here, because `Convert.ToString` turns DBNull into "". I should confirm against the data source which values these columns actually store.

The attachment download creates a `SaveFileDialog` and never disposes it. Wrapping it in a using block fixes that without changing any behaviour. Checks worth pinning down: opening a row lands on `Tpg_ComplaintInfo`. A row with a rebuttal shows that text trimmed, and moving to a row without one clears the memo. For the flag gate, the combinations to cover are both flags "0" or empty, one flag "1", and both flags "1".